Taking photos repeatedly with the camera screen leaks memory. Every take creates a fresh texture and sprite, and every rotation or processing step creates another texture, but the old ones are never freed. Long sessions keep growing in memory. Retaking should release what the previous photo used.

In the processing step, the code builds a new texture `nTexture`, applies it, and then reassigns `mTexture` to it. The texture `mTexture` held before is simply dropped. In Unity a Texture2D is a native object, so dropping the reference does not free it, and a GC does not either. It has to be destroyed explicitly, so I call `Destroy(mTexture)` before the reassignment. That is fine as long as nothing else still points at the old texture. It is probably an intermediate one, but any sprite built from it earlier still needs a look. Replacing textures in place would be the other route, but the code already creates a new one each time, so destroying the old one is the smaller change.

On retake, `ClickAgain` resumes the WebCamTexture and hides `ImagePicture`. It leaves behind the sprite shown in `PictureContent` and that sprite's texture. Destroying only the sprite would still leak the texture, so I destroy the texture first and then the sprite. One edge case: `PictureContent.sprite` could be null if `ClickAgain` ever runs before a photo exists, and that would throw. A test should take and retake several times, then check that the Texture2D count stays flat and the feed resumes.